The guild, copy and daily job tests carry their own copy of the "get into the world" flow: server list, agree, create or select a character named Hero, wait for MainPanel. GameFixture already offers a way to enter the world, and the helper even looks it up by reflection, so this copy drifts from the shared one and adds a once-per-process guard that can leave later tests stranded outside the world. These tests should enter the world the same way every other suite does, with no private duplicate to maintain.

Today JobsB.Begin calls its own static EnterWorld. That method returns at once if MainPanel is already found or if the static s_tried flag is set. Otherwise it sets the flag and looks up a public EnterWorld method on GameFixture by reflection. If it finds one, it invokes it. If not, it falls back to a hand-written click sequence through ServerListPanel, CreatePlayerPanel and SelectPlayerPanel, with fixed waits, and ends with a Dump labelled "entered". The fixture method is what I want, and the reflection only exists to tolerate a fixture without it. That makes the fallback a second, stale script of the login flow. The s_tried flag is a hazard too: if the first attempt fails, every later Begin skips entry silently.

I'll have Begin call f.EnterWorld() directly, then delete the helper and the s_tried field. Keeping the reflection lookup would leave the fallback alive for no reason. A compile-time call also means a missing or renamed fixture method breaks the build instead of quietly running old click paths. Repeat calls, and the case where MainPanel is already up, now depend on the fixture's own behaviour. I still need to check that GameFixture.EnterWorld is public, takes no arguments, and is cheap or idempotent on a second call. Begin runs before every test.

Begin still records s_errors from f.GameErrors.Length after entering, so the error baseline is unchanged. The "entered" dump goes away. If it turns out to be useful, it belongs in the fixture. The System.Reflection import may become unused once the lookup is gone, so I'll check it. Running the job tests in sequence should show each one starting with MainPanel present, and no errors from world entry counted against the test.